The Project Properties screen ignores saves that another user makes while it is open. Someone who is only viewing keeps seeing stale values, such as an old project name. Someone who is editing gets no warning that the settings they read have changed underneath them. The screen should show such saves at once when it is not being edited. While it is being edited, it should name the sections whose saved settings now differ, so the user knows their edit is out of date.

Today ProjectPropertiesViewModel reads the properties once and only reads them again when an edit is cancelled. Nothing reacts when another client saves. To handle this, I'm having the view model handle ProjectPropertiesUpdatedClientMessage. It also needs one out-of-date check per section, each comparing what the screen read with what was saved, so that it can build OutOfDateSections from the sections' display names. Those checks have to come from the container. StrategiesModule already scans its assembly for Go To Definition strategies with AsClosedTypesOf. These checks share a non-generic base interface, IProjectPropertiesOutOfDateCheckSectionStrategyBase, so I register them with a Where filter that skips abstract types and tests assignability. They are registered as that interface and InstancePerDependency, which lets the view model take them as an IEnumerable. The constructor parameter defaults to null and falls back to an empty array, so existing callers still build the screen.

The enum aliases Spreads and ProjectWorkflow now share values with Spreading and Workflow, so a check and a section model naming different aliases still match. Tests should pin down two things. A viewer sees another client's new name. An editor keeps their typed edit and sees "Tax Information" named after another client changes the tax rate.